Several character tests have to wait for the device clock to reach a new whole second before the tap that saves. Save slots are stamped in whole seconds and the newest one is the one that loads, so two saves in the same second can make a reload pick up stale state. That makes the suite slower and hides a real problem: a player who acts twice within a second can reload into the older save. The game should always load the most recent save, however close together saves happen. Once it does, the tests should run without these waits.

Right now the character tests carry a helper, newSecond, that reads DateTimeOffset.Now.ToUnixTimeSeconds() and spins with Thread.Sleep(10) until the value changes. Its comment gives the reason: save slots are stamped in whole seconds of the device clock and the newest one loads. So before any tap whose save a test later depends on, the test burns up to a second. There are seven of these call sites: the hire panel's reloadBtn, removing a party member by picking them again, the name change, closing the level-up panel before startGame, equipping an active skill with eqpBtn, confirming a dismissal, and the final rebirth button.

The root cause is not in the tests. It is in how the save that loads gets chosen. With one-second stamps, two saves made in the same second tie, and which one wins is not defined by recency. A test that taps quickly after an earlier save can therefore reload the older state. A real player can too, since tapping through a panel within a second is normal. The helper only dodged the problem for the tests.

I could keep newSecond, or inject a fake clock that the tests advance. Both would keep the tests passing while the game keeps a real ordering bug, and the waiting version adds seconds of wall time across the suite. The better fix is in the save system itself. Whatever decides "newest" has to order saves made back to back correctly, even within the same clock second. It should not rely on the device clock alone, because that clock can also repeat or step backwards. The exact mechanism lives in the save code, probably around SaveMgr, and that still needs a careful look. I also need to check any other place that compares save stamps, such as the idle-time calculation that ShopTests exercises through tGetIdleTime, so that changing the stamps does not skew it.

Edge cases to keep in mind: several saves within one second must load the last one. Existing save data stamped the old way should still load and compare sensibly against new saves. A clock that moves backwards between saves should not make an older save win. Rotating slots must not break when many saves happen quickly.

In this test file, once loading is fixed, I delete newSecond and all seven calls. The System.Threading using existed only for Thread.Sleep, so it goes too. The surrounding steps stay as they are: the scene.wait(1) calls, the startGame reload and the assertions on player state. Those assertions are exactly what now depends on the save ordering being right.

Those tests become the regression check. Each one saves and then reads state back immediately, for example after the level-up panel closes and startGame reloads, or after the rebirth final button. Without the waits, they only pass if the newest save wins inside the same second. I would also like one focused test that triggers two saves back to back, with no wait, reloads, and asserts that the second save's state is what comes back. That pins the behaviour directly rather than through the character flows.